The grid event handlers of the link-monitor control have fallen out of step with the rest of the control. They still use unclear member names, the old site model and the old data-access calls. The sibling parts now use the plain field names, the current site model, the list-based DataBind and the user-scoped site delete. I want these handlers (cell values, clicks, edit/delete, context menu) brought onto the same members and model so the control builds and behaves consistently. The grid should keep working exactly as users see it today, and deletes should go through the current user's account.

Today these handlers work through members with unclear names: the site list behind the virtual grid, the grid itself, the group list, the context menu and the rebind method. They read fields from the older LinkMonitorSiteInfo shape, such as UserUrl, TargetUrl, IsChecked, LinkStatus, Keyword, UserTitle, PresentTitle, FollowStatus, MonitorStatus and Group. Columns are matched by comparing the column Name against LinkMonitorCol enum values through EqualEx. Deletion goes through DataProvider.Instance.LinkMonitorSite.Delete with an integer id, and addresses open through Web.OpenLinkInDefaultBrowser.

The other parts of LinkMonitor have already moved on. They hold monitorSiteList, siteGroupNameList and dataGridViewSite. They call DataBind(bool). They read IsCheck, ID, MySite, OtherSite, MyKeyword and OtherKeyword, and they delete through LinkMonitorSite.DelSite with LoginInfo.CurrentUser.UserID and an id string. This part of the partial class still refers to the old names, so it no longer agrees with its siblings. The fix is to point every handler at the same members and model, not to keep a second vocabulary alive through wrappers or aliases. Adapters would leave two names for one list and one grid inside a single class, and that is exactly the confusion that caused this.

Column matching moves from the LinkMonitorCol enum to the SiteListColumnName constants compared with ==. That comparison is exact, so the designer column Names probably need a check against those constants; whatever tolerance EqualEx gave is gone. The mapping also needs care because the names do not line up one-to-one. The tick column is colID, and clicking it flips IsCheck, which CellValueNeeded then reads back. colOtherSite and colMySite supply the addresses that open via OpenIE2Url.Nav2Url. The remaining columns map to BR, MyKeyword, OtherKeyword, ExportLink and UpdateTime, with UpdateTime still going through Convert.ToString. colStatus keeps the same colouring: nothing set and black for null or empty, green for "正常", red for "异常", grey otherwise. colOperation still shows "[修改] [删除]".

For the group column, the lookup changes from Id against info.Group to GroupCode against info.GroupCode, and the displayed text comes from GroupName. With one group or none, the cell still shows "[改分组]". A missing match still leaves the value unset. Deletion now passes the current user's id and linkMonitorSiteInfo.ID.ToString(), the same form the bulk delete uses with its comma-joined ids. It still rebinds only when the call reports success. Edit still rebinds only when the modal dialog's IsSuccess is true.

Several things stay as they are. The edit/delete split at half the cell width is unchanged, with X at or below Width/2 meaning edit. IsInvalidIndex still guards against an empty or null list and against out-of-range indexes. The context-menu opening logic is the same, with everything disabled on an empty grid and "选中" items gated on a selection. The using directives swap to Lorvarix.Data.Model, Lorvarix.SEO.ControlHelper and Lorvarix.Utility.LinkExchange. The Lorvarix.Data, Net and Text namespaces drop out. The header comment also needs to name the real list and DataBind.

A test should pin down several things. A click in the left half of the operation cell opens the editor and a click in the right half deletes. Delete sends the current user id and the site's ID as a string, and rebinds only on true. Clicking the tick column toggles IsCheck and the next value request reflects it. Each status text gets its colour. The group cell shows the prompt when there are at most one group, and the matching GroupName otherwise. Header and out-of-range row indexes do nothing.